On Mono under X11, the shaped Meter control draws wrongly. Its outline stays stale, or the dial is clipped and left unpainted after its shape changes, because the new region is not picked up. The control should repaint fully within its current shape whenever that shape changes.

At the end of the shape-building routine, the code unconditionally assigns `Me.Region = myRegion` and does nothing more. On Mono, each paint is clipped to the region set before it, and changing the region does not trigger a repaint. The region is assigned from inside the drawing path, so the paint that produced it is clipped to the old shape, and nothing paints again within the new one. The window shape itself also has to follow the region on X11. I will override `OnRegionChanged` to call the base and then `X11Region.Forma(Me)`. That helper's behaviour, including how it acts off Mono, still needs a look.

I avoid invalidating on every assignment, because that would make the control repaint itself in a loop. Instead, I compare the current region with the new one using `Region.Equals(myRegion, g)`, and I only assign and invalidate when the current region is Nothing or differs. That way repaints settle once the shape is stable. A test should check that a resize or style change produces exactly one extra repaint in the new shape, and that a stable control stops repainting.